Several document methods in the BLL class take integer IDs, but their parameters carry a "str" prefix: strDateiID in getPersonalDokument and updateDokumentenBeschreibung, and strDokumentengruppenID in insertPersonalDokument and insertPersonalDokument_Ref. Elsewhere in the class "str" marks a string, so these names tell readers and IntelliSense users that the methods expect text. That invites confusion and pointless conversions at call sites. The parameters should be named to match their integer type, in the same style as PersonalID. Behaviour must stay exactly the same.

Four methods in this BLL class take an integer identifier under a name that starts with "str". getPersonalDokument and updateDokumentenBeschreibung take strDateiID and bind it as @ID with SqlDbType.Int. insertPersonalDokument and insertPersonalDokument_Ref take strDokumentengruppenID and bind it as @DokumentengruppenID, also as Int. The class uses "str" consistently for real strings such as strBeschreibung, strDateiName, strDateiPfad and strSql. The integer ID PersonalID carries no prefix. So the type in the signature and the name disagree, which is the whole problem.

I want the smallest fix that removes the contradiction. I will rename the parameters to DateiID and DokumentengruppenID, dropping the prefix, which matches how PersonalID is already written in the same signatures. I considered using Hungarian prefixes for ints, like the "p" in pBenutzerID, or lower camelCase. That would bring in a third naming style next to a neighbour that already works. Going the other way and changing the parameter types to string would be wrong, because the SQL binding is Int and the database columns are integers. Changing each parameter name and its one use in the matching dapc.Add call is enough. The SQL text, parameter names such as @ID, SqlDbType values and method names all stay as they are.

In C#, renaming a parameter does not change the method signature for overload resolution or binary compatibility. It can still break callers that use named arguments, for example strDateiID: 5. I still need to search the solution for named-argument uses of strDateiID and strDokumentengruppenID. If there are any, they must change together with this. Positional callers are not affected. Reflection or late binding on parameter names would also be affected, though that is probably unlikely here. It is worth a quick search anyway. The XML doc comments above the two insert methods do not refer to these parameters by name, so they need no change.

Inside the method bodies I have to make sure every reference is renamed. In each method the old name appears only in the signature and in one dapc.Add call. A missed reference would simply not compile, so the compiler backs up the rename. Nothing else in the insert methods, such as the FileStream handling or thumbnail processing, uses these IDs, so that code stays as it is.

Since behaviour does not change, a test should show that the same SQL and parameters are produced as before. getPersonalDokument still binds @ID as Int with the given value. updateDokumentenBeschreibung still updates BESCHREIBUNG for that ID. Both insert methods still pass @DokumentengruppenID as Int. A clean build of the whole solution is the main check, since it catches any named-argument caller I might miss.